The photo controller class has an internal helper that computes a bitmap's row width in bytes, and it no longer earns its place. It should go, so the class is smaller and readers are not misled about how row widths are worked out.

Right now calWidth takes a Bitmap, gets its bounds in pixels through GetBounds, and multiplies the width by sizeof(PixelData). It then rounds the result up to a multiple of 4. The method's own comment admits that with 32-bit pixels the product is already a multiple of 4, so the rounding never changes anything. The method is internal, unsafe and static, which probably means it is only reached from inside this assembly. I expect the code now relies on something else for row width, most likely the stride the bitmap data reports, but I still need to confirm that.

I am deleting the method outright instead of simplifying it, because a simplified version would still be dead weight. Before I delete it I have to search the whole project for calls to calWidth. Any caller I find will break the build, so I need to find them all and rewrite each one first. I am not adding a test for this, since removing it changes no behaviour as long as the project still compiles and the existing pixel-access code gives the same results.